In the full-system capture error handling, a local variable named `error` holds the position where "ERROR " starts in a helper output line. The name suggests it holds the error text, which makes the message-building code easy to misread. It should be renamed to make clear it is an index, with behaviour left exactly as it is.

The rule looks for "ERROR " with a case-sensitive ordinal search and requires the trailing space. If the marker is found, the method returns "Full-system capture failed to start: " followed by the trimmed text after the marker. The problem is the local's name: `error` is an int offset, yet it reads like the message itself. That makes `line[(error + "ERROR ".Length)..]` look odd at first glance. I'm renaming it to `errorIndex`. Matching it with a comment or keeping `error` as a string would take more churn than the rename.

This is a pure rename. The ordinal comparison, the `>= 0` check, the slice start and the `Trim()` all stay as they are. The same naming cleanup is happening elsewhere (`bloopIndex`, `stripped`, `rawRaptureModeInfo`). Only the two uses in this block need updating. A test should pin down that "helper: ERROR  tun open failed" still gives "Full-system capture failed to start: tun open failed", and that a lowercase "error " does not match.